The minimap's drag gestures are detected over the minimap image itself. Panning or zooming the map changes where drags are caught. Dragging should only work over a fixed 200-unit area at the screen's top-left corner, where the map sits, whatever its current pan or zoom.

Right now the scene builder adds a "MapGestures" canvas under the map, puts a RALNEDEX.GestureDetector on it, and sets the detector's touchOverlay to map.minimapRect. That rect is the thing the map moves (the test checks its localPosition after a drag), so the touch area follows the content. A drag can start wherever the minimap happens to have been moved to. I want a stable frame instead. I'll take the RectTransform of the MapGestures canvas, place it at (0, Screen.height), size it 200 by 200, and use that same rect as touchOverlay. I'm not adding a separate object, because the canvas already exists as the gesture host. Whether its pivot anchors the frame downward from that top-left position probably depends on Make.Add's defaults, and I should check that.

The driving test needs new coordinates. I'll do one drag starting at (250, 600), right of the area, which must be ignored. The other drag starts at (50, 600), inside it, and moves by (100, 20). I'll assert that minimapRect.localPosition moves by exactly that delta, and that the offset matches the zoom-scaled value of (50, 10).